The three-host horizontal layout state hard-codes its geometry and identity. The 8-unit gap between thumbs is written out in every drop-zone test and in the snap positions. The 0.28 thumb-to-canvas ratio is a bare literal. The layout type and host count are both returned as a plain 3. The same values also appear as literals in the other layout states. Changing the gap or ratio therefore means hunting through many files, and the numbers say nothing about what they mean. These values should come from one shared, named definition, with exactly the same drag, drop and snapping behaviour as today.

This state arranges three hosts in a row: LEFT, MIDDLE and RIGHT. When a thumb is dropped, the drop handling compares the dragged host's centre with CanvasCenter. Those comparisons use offsets such as thumbWidth/2-8, thumbWidth/2+8, thumbHeight/2 and thumbHeight/6. The re-snap puts the outer hosts at CanvasCenter minus and plus a CanvasPoint of (thumbWidth + 8, 0). On resize, thumbWidth and thumbHeight are set to 0.28 of the canvas size. GetLayoutType returns 3 and GetHostNum returns 3. The 8 is the gap between adjacent thumb edges, and the comments already explain it that way. The code itself never names it, so a reader has to trust the comment to know it is the same number everywhere.

The other three-host states have the same literals. The square ones snap at (thumbWidth + 8) / 2 and resize by 0.28, and the vertical one uses bare 1, 2, 3 for directions. So the fix belongs in the shared CommonType in CrossingHotZone, not in a private constant per class. Here I use CommonType.THUMB_INTERVAL for the gap, CommonType.THREE_THUMB_WEIGHT for the ratio, CommonType.HOST_LAYOUT_TYPE_THREE_H for the layout id and CommonType.THREE_THUMB_NUM for the count. A local const in each state would only move the duplication around. I need to check that these constants exist with the right values: an integer 8, 0.28, 3 and 3. I also need to check they have the right types: GetLayoutType and GetHostNum return int, so those two must be int constants.

I add a using alias that binds CommonType to MouseCrossingUI.CrossingHotZone.CommonType. Another namespace imported here, probably Utils or ViewModels, may also define a CommonType, and the short name would then be ambiguous. The alias pins the right one without writing the full name at every use. The other state files get the same alias line so they resolve the name the same way.

Precedence is the main thing to get right. Each rewritten threshold is still thumbWidth/2 followed by subtracting or adding the interval, exactly as before, so the expression means the same thing. The comparison operators stay as they are: the upper-left and lower-left branches use <=, the right-side branches use >, and the middle fallback uses <= for left and >= for right. Mixing an int constant with double thumb sizes gives the same double result as the literal did. I am leaving the thumbHeight/2 and thumbHeight/6 fractions as literals. They are proportional zone boundaries, not the gap, and naming them belongs to a separate change. The Chinese and English comments that mention 8 and 280/288 still describe the behaviour correctly, so I keep them.

The other three-host states need the same treatment. The square layouts that report 7 and 5 get their snap offsets, resize ratio and layout ids moved to the named values. The vertical state's direction literals 1, 2 and 3 become the HOST_DIRECTION constants in its switch cases and assignments. Further states probably need the same sweep, and I should check for stray 0.28 or +8 literals after the edit.

Tests should pin down that nothing moved. A test should confirm GetLayoutType still returns 3 and GetHostNum still returns 3. After a resize, thumbWidth and thumbHeight should be 0.28 of the canvas. With thumbWidth 280, the non-dragged hosts should snap to CanvasCenter.X −288 and +288. Drop tests should cover a dragged MIDDLE host placed just inside and just outside CanvasCenter.X ± (thumbWidth/2 + 8), checking that the swap happens only at or beyond the edge, with the equality case included on each side.